The main form's code carries needless indirection that makes it harder to read and maintain. Settings and targets are copied into throwaway locals inside extra brace blocks, the same target is looked up from the target list a second time when one is already in hand, and the countdown-timer checkbox state is tested by casting it to an integer and comparing with zero. I want these spots tidied so the intent reads directly, with no change in behaviour.

I'm looking at four small spots. When loading settings, FormSizeInfomation is read into a local stored_size inside a bare block and then assigned to m_FormSizeInfomation; assigning it directly is equivalent. After adding a target, new_target is aliased as target inside a bare block before calling IsAliveTarget, Open, SetItemListForDataUpdate, UpdateSyncState and Close; I can use new_target itself and drop one nesting level. The call order and the Open guard stay the same, and UpdateTargetList still runs afterwards whatever the outcome. In the form-size save path, a second lookup, m_CommSaveTargets.GetTarget(target_no), feeds SetDispFormSizeAndPosition even though connect_target is already there. I need to confirm that connect_target really is the object GetTarget(target_no) returns at that point, probably by checking how it is obtained earlier in the method. If it is a different instance or could be null, the window layout would be stored on the wrong object.

For UpdateSaveSetting, the check (int)chkbxCountDownTimer.CheckState != 0 becomes CheckState.Unchecked != chkbxCountDownTimer.CheckState. Unchecked is the zero value, so Checked and Indeterminate still both enable the day, hour and related numeric controls. I'd rather keep the enum comparison than switch to the Checked property, though that would behave the same for the indeterminate state. Tests should confirm that the three check states leave the controls enabled or disabled exactly as before, and that saved form position and size still round-trip for each target.